Opening a taltedor://license link from outside the app, carrying a customer id (cid) or an order id (oid), should land on Add License for that customer. Separately, returning to Home with the system back button should re-run Home's checks, such as the update prompt.

Today the Android activity's OnCreate never reads its Intent, so a link that launches the app is ignored. Because the activity is singleInstance, a link opened while the app is already running arrives through OnNewIntent instead, which also needs handling. I'll pull "cid" or "oid" from the intent's data. A cid is sent through MessagingCenter as "AddLicense" and an oid as "AddLicenseOid", leaving the core to turn an order into a customer. The core still needs subscribers for both messages. On first launch the app is only created and loaded after OnCreate returns, so the handoff is deferred with Device.BeginInvokeOnMainThread rather than sent immediately.

Tests should check that cid=100002 opens "== Add License" with John Public as the licence name. They should also check that oid=5002 reaches the same screen after a Yes confirmation. A separate test serves a config with IsLatestVersion false, syncs, selects Home, and then checks that system back shows [Update Now]. That probably means Home's checks must run on every reappearance, not just the first.